The preview screen, frmMA5002, is what users see when they preview a conversion from frmMA5000, but nothing tests it. The screen tests only call the converter's Preview method directly. I want a screen-level test that opens the preview form the way frmMA5000 does, with a saved fixed-width definition. For a source that matches, it should check that the form shows the extracted rows, the record count and the error count. For a source where no line matches an identifier, it should check that the form shows the report. No modal dialog should appear in either case.

The screen tests already exercise the converter's Preview against a definition built through the editor. They compare the resulting DataTable rows and check that the error log is empty. The other test class, UnstructuredTests, has a private helper, FixedWidthBatch. It builds a fixed-width converter with header, detail and trailer identifiers. That is the definition shape I want behind the preview form. Because it is a private instance method, the screen tests cannot reach it, so I am tempted to copy the setup instead.

I would rather not duplicate the identifier and field setup. I'll change FixedWidthBatch to Friend Shared so UnstructuredScreenTests can call UnstructuredTests.FixedWidthBatch("1"), save the result with SaveToFile into the temp directory, and pass that path to the form. Making it Shared should be harmless, but the helper still needs a quick check that it doesn't depend on instance state. NewIdentifier, which it calls, would also have to be shared or otherwise reachable from a shared context.

The form is set up the way frmMA5000 probably sets it up: UserID, DefinitionFile and SourceFile. I also assign a fresh Label to lblConvertMessage, since the form seems to expect a caller-supplied label. Then I show it and pump events. I loop over two sources.

- For the matching batch, with two DTL lines, the test asserts that TotalRecordsTextBox shows "2", ErrorRecordTextBox shows "0", and the second row of OutputDataGirdView has "ACC002" in its Account column. The control names are spelled as the form has them.
- For a file of only "XYZ" lines, it asserts a total of "0" and that ErrogLogTextBox contains "No line of the source file matches an identifier."

That report text has to exist in the converter or the form. If the converter does not emit it yet, it needs adding.

Each form goes into _forms for cleanup. At the end, _modalTexts must be empty, which pins down that neither case raises a message box, so the no-match case is reported in the form rather than through a dialog. This guards the form's wiring: loading the definition, running the preview, filling the grid and the counts, and routing the report into the log box.